On the order maintenance screen, deleting an order line that was added but not yet saved sends a delete to the database using the table's temporary line number. Unrelated saved records could be affected. Separately, deleting an order whose process field is empty fails on parsing. Unsaved lines should be removable without touching the database, and orders without a process should be checkable for use as normal.

DeleteDetailTable reads colgod_a_id from the focused row of gridView2, validates and ends the binding source edit, and then always calls gh_order_detailTableAdapter.DeleteById with that value. For a line added after loading, that id is only the number the DataTable assigned locally. It has no row in the database, or it matches some other real row. So I need to know whether the focused row came from the database. I'll take the DataRow through gridView2.GetDataRow on the focused handle and only call DeleteById when the row has DataRowVersion.Original. A freshly added row has no original version, so this is a reliable test. It is better than guessing from the sign or size of the id. I read the row before Validate and EndEdit so the handle still points at the same row. A null row skips the delete.

In the header delete check, ordderIdVal is parsed only when colgoi_a_id has a value, but colgpl_a_id2 is parsed without any guard. An empty process cell throws. I'll default procIdVal to -1 and parse only when the cell is non-empty. IsOrderUsed then gets -1, and I should look at how it treats that value. Tests should cover: deleting an unsaved line issues no database delete; deleting a loaded line still does; an order with no process reaches the used check without an exception.